The rule for locating mitarixMsg.xml exists twice. The error messages and the parameter descriptions each build the firmware path under common application data and fall back to the working directory. If one copy changes and the other does not, the two could read different catalogues. There should be one rule for where the catalogue lives, shared by both, with behaviour unchanged.

Today the error message lookup in ErrorViewModel loads `_xDocument` only once. Before that it combines `PathHelper.Instance.GetCommonAppDataPath()` with "firmware\\mitarixMsg.xml". If `File.Exists` reports false, it falls back to the bare "mitarixMsg.xml" in the working directory. The view model in the other file that fills `_descriptions` with the Parameter-type messages repeats the same five lines. I want that rule in a single place. I'll add an internal static property, `CataloguePath`, on ErrorViewModel and have both loaders call it. Its body is the existing lookup word for word, so the order of preference and the fallback stay the same. The check still runs on every read, exactly as it does now inside each loader.

I'm not moving the loading itself into a shared helper. The two callers cache different things, a whole `XDocument` in one and a lookup filtered by Type and keyed by ID in the other. Only the path is really common. A missing or malformed file still throws from `XDocument.Load`, as the existing comment says. Once the parameter file no longer calls `Path` or `File`, its `System.IO` using goes. A test should check that the catalogue under the common firmware folder wins when it exists. It should also check that the working-directory file is used otherwise, and that both consumers get the same path.